The passenger-alighting code in MainCanvas writes the literal 86400000 twice to reduce the current game time to a time of day. The duration of a day should come from the project's shared definition, so there is one source of truth.

In this block, when a train stops at a station, a traveler group n either gets off and pays a fare, or, when s0 equals si, just leaves the train, or otherwise stays on. In both branches the current time m_la[0] is reduced modulo 86400000 and cast to int. In the first branch that value goes to Traveler.getOff. In the second it is stored in Traveler.m_sdwMS[n]. The number is the milliseconds in a day, but it appears as a bare literal. It is easy to mistype, and it can drift from whatever the rest of the code uses.

I'll replace both literals with Sub.MILLSECPERDAY. That constant probably already holds the same value, and I still need to check that it is defined in Sub and equals 86400000. If it is a long, the modulo still works on the long m_la[0] before the int cast, so the result is unchanged. Other uses of the literal elsewhere may deserve the same cleanup later. A test should confirm that the times passed on match the old values, including at exact day boundaries.